In the send-report service, the query that picks rows with status PENDENTE_ENVIO writes the same RCL join and WHERE clause twice: once when a date range is given and once when it is not. The two copies can drift apart, and a future edit to one could silently break the select's use of rcl_dthr_lib on the other path. The join and status filter should be defined in one place. Behavior must stay exactly the same with or without dates, including the TOP cap and the release-date bounds.

Right now the method starts `wr` as an empty string and logs the start message. When `datasExecucao` has entries, it appends the INNER JOIN on RCL (matching serie, OS number and SMM) plus `WHERE status = 'PENDENTE_ENVIO'`, then adds the `RCL_DTHR_LIB` bounds taken from the first entry. Otherwise the else branch assigns the same join-and-where text. So both paths build the same base clause, and the comment already says the join is always there. The duplication is the only problem. It is fragile because `sql` selects `rcl.rcl_dthr_lib`, which needs that join on every path.

I'll initialize `wr` with the join and status filter, keep the log call next to it, and let the date block only append conditions, then drop the else branch. I could factor the text into a constant or a helper, but one initial value does the job and keeps the string-building in one spot. Output should be the same string in every case: no dates gives only the base clause; dates with both bounds null still gives the join but no date filter; only the first entry of `datasExecucao` is read. A null `datasExecucao` would still fail on `.Count` as it does today. I'm leaving that alone and not widening the scope.

A test should pin down both paths. With a date range, only pending rows whose RCL release date falls inside the range come back. With an empty `datasExecucao`, every pending row joined to RCL comes back, capped by `QuantidadeRegistros`, and zero returns nothing. The existing send tests, which wait for rows to reach FINALIZADO and for the portal to receive request and exam files, probably already exercise the dated path. They are worth rerunning to confirm the counts don't change.